When a page is pulled into Excel, its style colours do not arrive as they should. A fill colour, a font colour or a bottom-border colour given as hex in the page's styles ends up wrong or missing on the sheet. A border that has a style but no colour should come out in Excel's automatic colour. It does not. Pulled pages must look as the page defines them, with the right fill, font and border colours, and with automatic borders where no colour is given. The manual-pull test should prove this.

The style code parses hex strings such as "FF0000" with ColorTranslator.FromHtml and then assigns the System.Drawing.Color straight to Interior.Color, Font.Color and Borders[side].Color. Through COM interop those properties expect an OLE colour number, so the value Excel gets is probably not the intended colour. The assignment sits inside a try with an empty catch, so any failure there is silent. The border fallback for a missing "bc" key also goes wrong: it writes XlColorIndex.xlColorIndexAutomatic into Color, which treats an index constant as an RGB value.

The fix is to pass each parsed colour through ColorTranslator.ToOle before assigning it, and to set ColorIndex rather than Color when no border colour is given. I keep the existing try/catch, so an unparseable value such as "none" still leaves the current colour in place. I would rather not write my own hex-to-BGR conversion. ToOle already handles the byte order, and it is the change with the smallest footprint.

For the test, I take the Markets/Rates page and change it. C2 gets a bottom border with no colour. C3 gets "FF0000" fill, "0000FF" font and "00FF00" bottom border. I push that, run the manual pull, and restore the page in a finally block so other tests still see the original content. The assertions have to use BGR order: fill 0x0000FF, font 0xFF0000, border 0x00FF00. C2's automatic border colour should read back as 0, which is probably black for the automatic index.